For a ledger kept bill by bill, the ledger opening balance screen asks for the opening as a list of old bills (number, date, amount, type, due days, pending amount and remark). Once the last bill is keyed and nothing is left pending, the Save, Clear and Quit buttons should take over, but they cannot be reached, so the opening and its bills cannot be saved. The buttons need to appear once the bills are done and go away again on quit. An on-account ledger should keep its plain opening entry. A test should cover the whole bill-by-bill opening flow.

Today `OutLine_Show(edit)` shows or hides the line boxes (`txtInvNo` through `txtRemark`) and enables or disables `btnOclear`, `btnOSave` and `btnOQuit`. When the line is done it focuses `btnOSave`. The designer placed those buttons on `panelOpening`, not on the outstanding panel where the bills are keyed. Nothing here ever makes `panelOpening` visible or puts it above the bills. Enabling the buttons is probably not enough: their container stays hidden or underneath, so the user can't reach them, and `PerformClick` likely does nothing on a control that can't be selected.

I could move the buttons onto the outstanding panel in the designer. But the comment on `OutLine_Show` already treats "the buttons take over" as a separate state, and the opening panel is where they belong. So I'll let `OutLine_Show` drive `panelOpening` directly. While a line is being edited, the panel is hidden and `txtInvNo` takes focus. When the line is finished, the panel is shown and brought to the front over the bills, then `btnOSave` takes focus. I'll update the summary comment to say this.

`btnOQuit_Click` already hides `panelOutStanding` and `panelShadow`. It has to hide `panelOpening` too, or the buttons would be left on screen after quitting. Clear and Save probably go back through `OutLine_Show` or the same quit path, but I still need to check that.

The test extends `C4_LedgerOpenings_AreSavedAndListed`. The traders ledger gets the method "Bill By Bill" and the stores ledger gets "On Account", so both paths run. After giving the traders a 1500 Dr opening, the test checks that `txtInvNo` is visible. It keys one bill dated 20 days before the financial year start, for 1500 with 30 days, presses Enter through every line box, and expects `lblPending` to read "0.00". It then clicks `btnOSave` and checks the `pendings` row for that ledger with invtype 'O': the bill number, the 1500 balance, and a due date equal to the bill date plus 30 days. The stores opening and the existing opening assertions must still pass afterwards.